The image-cut controller and the panels that call it no longer build. The cut-mode, crop-proportion and crop-shape enums have been renamed in the PriviZo library. The gizmo scaling types (drag direction and pre-scale info) now live in PriviZo namespaces, so the controller's current references fail or resolve ambiguously. The cutting code should match the library's current definitions so the project compiles. Free, proportional (original, 1:1, 4:3, 16:9) and by-shape cropping, along with their minimum sizes and aspect locking, must behave exactly as before.

The controller hangs almost all of its cropping on three enums. ImageCutFunc switches on ImageCutMode to choose among ImageCutFreeFunc, RaitoImageCut and CutForShape. RaitoImageCut switches on CutProportionType to reach OriginalCut, CutFor1_1, CutFor4_3 or CutFor16_9. The minimum-size calculation and SetWidthHeightByProp read the same proportion values to fix the smallest allowed crop and the locked aspect ratio. Every one of these still uses the old member names: Raito, Shape, Original, FreeRation, Ration1_1, Ration4_3, Ration16_9 and Shape2D_Circle. The callers I am updating alongside this use the library's current names, so the controller is the piece that blocks the build.

This is a rename, not a behaviour change, so the job is to get the mapping right. Raito becomes InProportion and Shape becomes ByShape. Original was the "no proportion" default and had an empty case, so it becomes None. FreeRation meant "keep the image's own ratio": OriginalCut uses it, and SetWidthHeightByProp derives ImgoriginWidth / ImgoriginHeight from it. That makes it InOriginImage, not a "free" value. The three fixed ratios map to InOneByOne, InFourByThree and InSixteenByNine. The Shape2D_Circle default becomes ellipse. These defaults sit on ImageCutFunc, SetImageCutData, RaitoImageCut and PPTXParseCutImage, and ImageCutFreeFunc passes the same values explicitly. I want every one to land on the equivalent value so that call sites relying on defaults are unaffected.

The gizmo types are a separate problem. GizmoOperateDirection and PrevScaleInfo now come from PriviZo.Form and PriviZo.ShapeComponent. This file probably still imports BasicOperation for other things, so a bare name could become ambiguous. I could fully qualify every use, as the scaling interface does. Here the uses are spread through the file, for example the dragDirection parameter of SetWidthHeightByProp, so file-level using aliases are less intrusive and keep the method bodies untouched. GizmoKind still comes from BasicOperation. I pin it with an alias too, because PriviZo probably has a same-named type and the alias removes the ambiguity either way. The other scaling-related files get the same two aliases.

There are a few edge cases to preserve. In the minimum-size block, the original-image ratio is deliberately grouped with 1:1 to get a square minimum, and 16:9 alone recomputes cutLimitWidth with 36f instead of 30f. Both must survive the rename unchanged. CutForShape still forces the 1:1 proportion on by-shape crops. The correlation check, which treats switching from a proportional crop to a free crop as related, has to use InProportion. In RaitoImageCut, None must still fall through and return false.

Outside this file, each panel call needs updating to the new names. One caller casts shape.ShapeType to CutShapeBasicType. That only works if the two enums' underlying values line up, which still needs a look, probably against the library definitions. Another caller previously passed a reset mode with a "free preview" proportion. It now passes Free with None and a none shape, and I should confirm that the free path ignores the proportion and shape arguments.

For tests, I would pin down dispatch: each ImageCutMode and CutProportionType value should reach the intended cut method. SetWidthHeightByProp should yield 1, 4/3, 16/9, or the image's width-over-height ratio for the matching proportion. The minimum sizes for each proportion should match the current formulas. Calling ImageCutFunc with only an item should still produce a None mode that does nothing.